The "other" received amount on the sale summary is too high. It counts change given back (troco) and generated credit along with real customer credit. That inflates what is reported as received by other means. Only customer credit actually used as payment should count toward that total.

Right now `Recebido_Outro` sums the `Valor` of active financial entries that are not deleted and are either `isTroco()`, `isGerarCredito()` or `isCreditoCliente()`. Troco is change handed back to the customer. A generated-credit entry records credit created for later use, not money received. Counting either one as "received by other means" inflates the figure. Troco in particular probably gets added where it should be netted out. Of the three, only a customer-credit payment is really a form of receiving payment.

I'll narrow the predicate to `isCreditoCliente()` and keep the `Status.isNotApagado()` check. That fixes the amount at its source. The other route would be to subtract troco and generated credit in every consumer of `Recebido_Outro`. Consumers of this property, and any totals built from it, probably still need a look to see whether some of them relied on troco being included. A test should build a sale with one troco entry, one generated-credit entry, one customer-credit entry and one deleted customer-credit entry. It should then assert that `Recebido_Outro` equals only the active customer-credit value.